When the power supply's background transition loop fails, for example because reading or writing a drive parameter throws, the exception is thrown on the loop thread and is lost. The caller blocked in Wait() never learns what went wrong. Depending on the drive's status bits it may return normally or simply run until its timeout. The actual failure should reach the caller of Wait() as the exception it raises, so the transition loop's errors are visible and can be handled.

Right now the loop thread started by SetTargetMode catches any exception, converts it through ICheckException.CheckAndConvertException, and rethrows it. On a background thread that rethrow reaches no caller. The thread dies, but _bIsAlive stays true, and Wait() keeps polling bit 13 of S-0-1720.0.2 and the done flags until the error bit is set, the transition is done, or currentTimeOut runs out. The real cause never reaches the caller, and an unhandled exception on a worker thread can probably also take the process down. I want to keep the converted exception in a field, _transitionError, and end the thread with a plain return. Wait then checks that field at the start of each pass, clears _bIsAlive so the loop state matches the normal stop paths, and throws it. Marshalling the error this way is simpler than swapping the thread for a Task, and it keeps the existing Wait polling structure.

The field has to be reset to null when a new transition starts, next to the reset of _bTransitionDone and _bDischargeDone, or a stale error would fail a later, healthy Wait. I check it before reading the status bit, so the stored error wins over a timeout or an error-bit return on the same pass. The Wait doc comment should say that it can now throw this error. A test should make a parameter access fail during a transition and assert that Wait throws the converted exception and does not time out. It should also check that a following SetTargetMode and Wait succeed.